Nothing in the test suite covers the path where a clerk starts an "Annual Overweight" permit, proceeds, and confirms. A regression there would go unnoticed. That path should land on the load and dimension details page and leave exactly one AN21 permit record for the account.

The existing tests drive the permit workflow through helpers: newBrowser for a clerk session, newPermit to open a permit of a named type for an account, click to post a button, and rows to query the database afterwards. None of them cover the Annual Overweight confirmation step. I'll add one test that follows that path end to end. It clicks ProceedBtn and then btnProceedConfm on the confirmation page, and asserts the result is the redirect to /LoadDimension/LoadDimensionDetails.aspx.

Checking the redirect alone isn't enough, because the page could redirect without saving anything. So the test also asserts that exactly one row exists in coo.MCS_PERMIT_ODOW for the account with PERMIT_CD 'AN21'. Using Assert.Single instead of a non-empty check also catches a confirm that inserts twice. I'm using account 80001, which is probably distinct from the other tests' accounts, so the row count doesn't leak between them. That still needs a check against the rest of the file.